Two gameplay rules have no test coverage. The first: a goal that disappears after scoring must come back after its set time, and any creature sitting in the goal's space when it reappears must be removed, with no extra point awarded. The second: once a player has more than eight creatures in play, the oldest one must be removed. Without tests, regressions in either rule go unnoticed.

The play tests already cover scoring. They check that a creature in the goal updates `Squid.teamScores` and records the goal in `BallInfo.inGoals`. Nothing checks what a disappearing goal does over time. In "PuzzleLevel4", after the first score the goal should be hidden and its collider should be a trigger, so creatures pass through it. I want a second creature flicked into that space with `NextCreature` and `FlickAt(Vector3.zero, 8.5f)`. One second later it should still exist and the goal should still be hidden. After a further 1.5 seconds the goal should be visible and solid again, the second creature should be gone, "AudioDestroyed" and "GoalAppear" should have been heard, and the score should still be 1. Removal must not count as a score. The waits rest on my reading of the level's reappear delay, which I still need to confirm.

The creature cap is easiest to reach in "PuzzleLevel1". I can instantiate eight copies of the current creature and register each with `AddBall` via `SendMessage`, rather than flicking nine real creatures in. That is faster and avoids physics noise. After a short wait the original should be destroyed and every copy should survive. This pins down both that removal happens past eight and that it takes the oldest. I should check that `AddBall` is the message the manager actually listens for. `DontRequireReceiver` would hide it if it isn't.